Rows that have no rank, which carry a negative rank number, currently show the best rank frame, as if they were in first place. An unranked row should show no frame at all, the same as a rank beyond every threshold. Today the leaderboard misleads players.

The frame is chosen by starting frameNumber at ranks.Count and counting it down once for each threshold that RankNumber - 1 is within, stopping at the first threshold it exceeds. A frameNumber equal to the count means no frame. An unranked row has a negative RankNumber, so RankNumber - 1 is even more negative and is at most every threshold. The loop therefore runs all the way down to frame 0, the top frame. That is the opposite of what such a row should get.

The simplest fix is to make the per-threshold check require RankNumber >= 0. A negative value then fails the first check, the loop breaks at once, and frameNumber stays at the count. That keeps the single existing "no frame" path rather than adding a separate early exit. I am also updating the comment to mention unranked rows.

A rank of 0 still passes the guard and behaves as before. Whether 0 can occur needs a look at the callers.

Tests should check three things with ranks {9,4,1,0}:
- An unranked row gets frameNumber equal to the count.
- Rank 3 still gets frame 2.
- Rank 1 still gets frame 0.